Navigation properties on the attachment models crash when the record they point to no longer exists. Reading SchoolCertificateIssuedSchoolCertificateIssuedFK or SchoolCertificateIssuedAttachmentTypeAttachmentType for a dangling key throws an index-out-of-range exception instead of yielding null. That breaks serialization and page rendering for the whole attachment. A missing related row should read as null, just as an unset key already does.

Today each lazy getter first checks whether the key is set. For SchoolCertificateIssuedFK that means being below 1, and for AttachmentType it means having no value. If the key is set, the getter runs the matching DTO _X query and takes element [0] of the result without looking at its size. When the referenced row has been deleted, or the key is stale, the query probably comes back empty. Indexing it then throws, and callers that only wanted to follow a reference get an exception instead of null. The getters already return null when the key is unset, so callers must be able to handle null. Returning null for "key set but no row" fits what they expect.

I will replace [0] with FirstOrDefault() and add using System.Linq. I prefer this to wrapping each getter in a count check because the expression stays on one line and reads the same in every model. The same pattern repeats across the other attachment models, such as Formq, Births, EmailReceived, Pensioner, PlotOwnershipChange and OnlineJobReport, so they should get the same change. One edge case: the cached backing field stays null after a miss, so every later access queries again. That is acceptable. A test should give a key with no matching row and assert that both properties return null without throwing. It should also check that an existing key still returns the first row.